The draft-saving and page-policy code in the table-pick dialog is hard to read. It stores each condition in a throwaway boolean named flag or flag2 and then branches on it right away. A reader has to jump back to see what is being tested. The same kind of noise shows up elsewhere, with names like status, text2, array, model, str and size. I want these conditions and names to state their meaning where they are used, with no change in behaviour: the same saves, messages and exceptions.

In TrySaveDraft, the check for zero pages is held in flag, and the test for a missing or changed draft is held in flag2. Both are tested on the next line and never used again. The policy-update method has the same pattern. Its flag holds whether pdfTablePagePolicy no longer retains the current page. Its flag2 holds whether an old policy existed and its RemovedPages differ from the new one. The comments already describe these conditions. The single-use indirection adds nothing and makes the short-circuit order harder to see.

I will put each expression directly into its if. A local with a descriptive name would be the alternative, but each condition is used only once and already has a comment, so inlining reads best. The order of evaluation must stay exactly as it is. The null check on savedDraft must come before the Json.Encode comparison, and the oldPolicy null check must guard the SequenceEqual. Otherwise the first policy read could throw, which the comment rules out. The result variable and the IOException text stay untouched.

The same cleanup goes into the other files, as renames only. The request handler gets hasData, the Roman-numeral parser gets numeral, the reference list's Rebuild gets references and rows and loses its casts and its str temporary, and the Pdfium text-box code gets boxWidth. None of this should change behaviour. Existing tests should pass as they are. It is worth confirming two cases still hold: an unchanged draft does not bump its revision, and a first policy load does not throw.